Picking up a trash pile no longer works as intended. The code that swaps it for a carryable rubbish item still refers to item IDs that the item catalogue no longer uses, so the project does not compile. Picking up small and big trash should again give the player the correct rubbish item.

In AbleToPickup, Trash creates a fresh interactable from the item prefab table and force-picks it up smoothly. It chooses Rubbish_Mini_Trash when SmallTrash is set and Rubbish_Trash otherwise, then destroys itself and returns false so the normal pickup does not run. The ItemID set has been reorganised: the sentinels are now UNASSIGNED and the trash entries are SmallTrash and BigTrash, which DestructibleItem.ChangeToTrash also uses. The old names no longer resolve. I am keeping the behaviour exactly as it is and only pointing the two branches at SmallTrash and BigTrash.

I need to check that the BigTrash and SmallTrash prefabs carry an Interactable component. If they do not, GetComponent returns null and the pickup event would be fired with no object. I should also confirm that ChangeToTrash now spawns the same prefabs, so that picking up creates the same kind of trash pile again. A test should show that picking up a small pile gives the SmallTrash item and picking up a big pile gives BigTrash, and that the original pile is destroyed.